Converting a database cell or other loosely typed value to a decimal, an int or a two‑decimal string means wrapping it in a StringUtils call every time, which clutters the many call sites that read DataRow or grid values. I want these conversions callable fluently on the value itself, with the static call style still working and the parsing and rounding results unchanged.

StringUtils is a plain public class with static helpers. GetString returns an empty string for null or DBNull. GetDecimal trims that string and parses it with NumberStyles.Any and the invariant culture. GetInt calls int.TryParse on the trimmed string. FormatDataTwoDigit and FormatDataTwoDigitObject round to two places via DecimalUtils.ToRound. All of them take an object, so callers write StringUtils.GetDecimal(row["x"]). The least disruptive fix is to make the class static and put `this` on the object parameter of GetDecimal, GetInt, FormatDataTwoDigit(object) and FormatDataTwoDigitObject. Then row["x"].GetDecimal() works, and existing static calls still compile. I keep the bodies as they are, so behaviour on null, DBNull, whitespace and culture stays the same.

The risks are that an extension on object appears on every type wherever POSV.Utils is imported, and a type may already have its own member named GetInt or GetDecimal, which would win over the extension. I should probably search for those names, and for any code that creates or subclasses StringUtils, since a static class cannot be instantiated. Other files will probably switch to the fluent form. A test should pin down that the extension call and the static call give the same result for null, DBNull and a numeric string.